When a resource list is filtered, FilterItems ends up holding the same item more than once. A collection view can run its filter predicate on an item repeatedly, for example on refresh, and every passing run records that item again. Anything that counts or shows the filtered items then reports too many. Each accepted item should appear in FilterItems only once, however often the view evaluates it, in every selection mode.

HandleFilter builds one filterResources list per call and returns a predicate for the selection mode. There are three branches. One accepts local non-folder items. One accepts network non-folder items. One accepts folders, or any item matching the filter. Whenever an item passes, the predicate appends it to filterResources, and FilterItems is reassigned to that list. Nothing checks whether the item is already there. Because the predicate is called per item, and probably more than once per item over the view's lifetime, repeat evaluations pile up duplicates. The fix is to append only when isFilter is true and the list does not already contain the item. The predicate's return value stays exactly as it is, so the view's filtering behaviour is unchanged.

I could clear the list on each pass instead, but the predicate cannot tell when a pass starts, so a contains check is the honest option. Contains is a linear scan, so cost grows with list size. That is acceptable for typical resource lists. Equality is whatever ResourceItem defines, which still needs a look. The doc comment should state the once-only guarantee. The same three-branch pattern exists in another handler and needs the same guard. A test should run the predicate twice on a passing item in each mode and assert that FilterItems holds it once.